The interstitial-ad part of the Android bridge is confusing to read. The field holding the "ChaPing" method name is called as if it were a second game video. Its log call and the callback-removal code carry needless wrapping. The cleanup should keep behaviour unchanged.

Ad2Func shows an interstitial ad. It logs "插屏广告" and then calls the Java method whose name is stored in gameVideo2. That field's value is "ChaPing", so the name suggests a sibling of gameVideo1 when it is really the interstitial entry point. I am renaming the field to chaPing so the name matches the string and the method. That is better than changing the string, which would break the Java side. The log wraps a constant in string.Format with no arguments. Logging the literal directly gives the same output.

In the removal method, actions is a Dictionary<int, Delegate>. Casting the stored entry to AdCallBack and casting the result back is redundant, because Delegate.Remove works on Delegate and the dictionary stores Delegate anyway. I am dropping both casts. The comment about the value becoming null when the last handler goes still needs its own look. A test should confirm that Ad2Func still invokes "ChaPing" and that removing a callback leaves the other handlers still registered.